The library date string from LibDate comes back truncated. The driver fills a 32-byte ASCII buffer, but only the first 16 characters make it into the returned string, so anything after that is lost. The result should carry every character of the buffer, one per byte, so callers see the full date text the driver reports. The same helper pattern in the other module wrappers should behave the same way.

Today AscArr2Str widens the ASCII bytes to UTF-16 with Encoding.Convert. That doubles the byte count, so a 32-byte buffer becomes 64 bytes. It then decodes only b.Length bytes of the result, which is 32 bytes, or 16 characters. The length argument was evidently meant as a character count, but GetString takes a byte count, so the second half of the buffer is silently dropped. The fix is to decode the whole converted array. I could instead pass b.Length * 2, but leaving out the count is simpler and cannot drift from the conversion. Decoding ASCII straight to a string would also work, but I want the least change in behaviour beyond restoring the lost half.

NUL padding and the '?' substitution for bytes above 0x7F stay as they are. Callers still get embedded '\0' characters and now potentially more of them, so anything that compares or displays the date may need trimming; that is worth checking. The LibDate comment and the AscArr2Str comment must be corrected, and the identical helpers in the other wrappers need the same fix. A test should feed a 32-byte buffer with known content past position 16 and assert the result has 32 characters and keeps that tail.